When a player lacks enough candy to buy a suit character together with its cloth, tapping the buy button can exchange gems for coins twice in one click. The method re-enters itself to re-check currency after an exchange. That re-entry can run the gem-to-coin exchange again and take gems the player did not mean to spend. Each click should exchange at most once.

Invoke_CandyNotEnoughBuyBtn sets PurchaseBothRoleAndCloth, resets Buy2ExchangeRole and m_bIsBuying, and then exchanges gems through GemExchangeCoin4SuitAbout if needExchange is set. It clears needExchange before doing so, which is meant to stop the exchange from repeating. Further down, an else branch calls PopPackageLogic's Invoke_GemExCoin4Suit and then calls the same method again to re-check currency. enoughExchangTwo is probably one of the flags that sends control into that branch, or into a related exchange path, and nothing clears it. So the re-entry can reach the exchange a second time within the same click.

I will clear enoughExchangTwo in both places where an exchange happens: next to needExchange at the top, and just before Invoke_GemExCoin4Suit in the else branch. The re-entry then re-checks currency without exchanging again. Adding a separate re-entry guard would be possible, but it would duplicate what these flags already represent. I still need to check where enoughExchangTwo is set, so a later legitimate click still exchanges. A test should confirm one exchange per click when currency stays short after the exchange.